When an error is reported, the full exception text gives only the type, message, source and stack. It never says which module, file or other item was being handled, so diagnosing a failure often takes guesswork. Callers who raise our custom exception need a way to attach named context values, and those values must show up in the detailed error report for the exception and for each inner exception.

Today the custom exception class in the Utils module only wraps a message and an inner exception. GetFullExceptionText walks the chain of inner exceptions and, for each level, appends the type, message, source and stack trace. Nothing a caller knows at throw time, such as a module name or a file path, gets into that report unless it is packed into the message string by hand. Every Exception already carries a Data dictionary, so I will use it rather than add new fields or change constructors. A small AddParam(name, value) stores value.ToString, or an empty string when the value is Nothing.

In the loop, right after the message, I print every key in ex.Data as "key: value". The loop reads Data on every level, so framework exceptions that put their own entries there get reported too. CStr on a non-string value might throw, though, so that needs a look. A test should throw the custom exception with a couple of parameters, including a Nothing value, wrap it in another exception, and check that the pairs appear under the right level.